The grid, guides and object-snap settings panel is hard to read and maintain. It refers to the shared size type, the margin and padding type, the plain text label control and the single-child host used around the colour pickers through short names that say nothing about what they are. Those shared types are getting descriptive names across the codebase, and this panel has to follow so it still builds and reads like the other dialogs. Nothing visible to users should change: the same layout, the same margins, and the same stored grid size.

The panel builds three pages: grid, guides and object snap. It does this in BuildLayout with several recurring building blocks. Every caption is a V0H.H0d constructed with near/center alignment and regular control size. Every colour picker sits inside a Tto.ftY created with Fit/Fit alignment and a default QxQd.SxQx. Every page and indented sub-panel gets its margins through XsoH with a QxQd.SxQx. The GridSize property and its backing field gridSize are typed as cxuS.UxuM, which is built from the single combo value as a square.

Those names are unclear at every use site. A reader has to remember which one is a size, which one is a four-sided inset and which one is a label. The shared types now have descriptive names: a size type and a rectangle type under the Quaratia namespace, V0H.TextLabel for the label, and Tto.JnPProvider for the host. The other dialogs are already written against them, for example the message dialog and the list-cell builder. Unless this panel follows, it won't compile, so the work here is a mechanical retyping and not a behaviour change.

I'll refer to the new size and rectangle types through global::Quaratia rather than a bare Quaratia prefix or a using directive. The file lives in namespace jRE and already leans on Quaratia.Platform members. A fully rooted name probably avoids any chance that a nested or sibling namespace called Quaratia resolves first. It also matches how the other dialogs write it, so the codebase stays greppable with one spelling. I'm keeping the existing cryptic member calls such as XsoH, eshP and Qs8T untouched, because renaming those is a separate step.

The values themselves must stay exactly as they are. The rectangle's first argument is the left edge, which the comment about the left margin of 13 indenting objectSnapPanel under its checkbox relies on, and the snap spacing panel uses the same value. The page insets of 10, 10, 10, 0 and the combo inset of 5, 0, 5, 0 carry over unchanged. The grid size is still built from size for both sides. The existing comment warns that the fallback reads only Width and is correct only while the grid stays square, so the new size type must keep Width with the same meaning. Each colour host still gets Fit for both alignments, both in its constructor and in its initializer.

Everything else in this file that touches these types has to move at the same moment. That covers the GridSize property and the gridSize field, and the private host fields gridColorHost, backgroundColorHost, guideColorHost, adaptiveGuideColorHost, printGuideColorHost and objectSnapLineColorHost. Any code elsewhere that reads GridSize or assigns to these hosts probably expects the new types too, and I still need to check that nothing outside this file keeps the old names. Casts like the one in the list-cell code, which cast cells to the label type, show that stale references fail at build time rather than silently. So the compiler is a good guard here.

A test should pin down that the panel still builds its pages with the same margins. It should also check that a chosen grid size round-trips as a square with equal width and height, and that each colour host is created with Fit alignment in both directions. Beyond that, a clean build of the whole solution is the main check that no reference to the old names remains.